Our custom BSON serializers for Formation, UID, GameTime, HexIndex, DualKey and plain structs are still written against the old MongoDB C# driver serializer interface. That interface has reader/writer/nominalType/options overloads and GetDefaultSerializationOptions. Now that we are moving to the newer driver, these classes no longer fit the IBsonSerializer contract, so they need to follow the context/args interface and report the type they handle. What is stored must not change, so existing documents still read back the same way.

The Formation serializer today implements two Deserialize overloads. One takes a nominal type and the other an actual type, and their bodies are duplicated: both read a start document, read a name only if the reader sits on one, then read an array of ints into a list and build a Formation. There is also a GetDefaultSerializationOptions that returns null. Serialize takes a writer, a nominal type and options, and it forwards those options when it writes each fleet's UID through BsonSerializer.Serialize. The newer driver's IBsonSerializer replaces all of this with a ValueType property and single Deserialize and Serialize methods that take a context and args.

I'll keep one Deserialize body and drop the duplicate overload, taking the reader from context.Reader. The write path takes its writer from context.Writer. ValueType returns typeof(Formation). Options no longer exist, so the nested UID write calls BsonSerializer.Serialize with only the writer, the type and the value. Apart from that, reading and writing stay exactly as they are: the optional "_f" name handling on both sides, and the array of ints on read against UIDs on write. That mismatch, and the cast that leaves form null for a non-Formation value, are outside this migration, so I'm not touching them.

The other serializers follow the same pattern. StructBsonSerializer is the odd case. It serves any struct and relied on the nominal and actual types passed in, so it will use args.NominalType for both and report System.ValueType. The registration code and any callers still need a look, to see how each serializer is registered with the new API. Tests should round-trip each type and check that documents written before this change still deserialize.